The camera controller still checks game and UI state against enum members that no longer exist: `GameTotalState.Prelim` and `UITotalModule.Closed`. The project doesn't compile, and the camera's "don't move while the game is initializing or generating, or while a UI panel is open" guards mean nothing. Bring these checks in line with the current state enums so the camera behaves as intended again.

Three camera methods return early based on global state. The follow logic and the anchor movement logic bail out when `MetalMindGameManager.GMInstance.GameState` is `Prelim` or `Generating`. The anchor logic and the later pixel-rounded follow path also bail out when `UIManager.UIMInstance.CurUITotalModule` is not `UITotalModule.Closed`. Neither `Prelim` nor `UIManager.UITotalModule` matches the enums the rest of the code now uses. Other equipment and player classes compare against `GameTotalState.Initialization` for the startup phase and `UIManager.TotalModuleOfUI.Null` for "no UI open". The camera should use exactly those, not its own aliases, so every system agrees on what "initializing" and "UI closed" mean.

I keep `Generating` and `Ongoing` as they are, since other code still uses them. The fix is a straight rename. `Initialization` plays the role `Prelim` had, and `Null` plays the role `Closed` had. I need to check that `Initialization` covers the same window `Prelim` did. If the old value meant something different, the camera could start following before the player object exists. The later path reads `PlayerObj.transform` after the `Ongoing` check and the UI check, so that timing matters. A test should pin down three things: the camera anchor does not move while the state is `Initialization` or `Generating`, it does not move while any UI module other than `Null` is open, and it tracks the player once the state is `Ongoing` with no UI open.